The search-by-brand page is fragile. Picking a brand, vehicle or year freezes the screen while the service answers, and on some devices it can hang for good. When one vehicle name contains another (for example a short model name inside a longer one), choosing it can quietly select the wrong record. A vehicle the service reports with no years crashes the page instead of leaving the year list empty. A missing family list crashes it too. The page should stay responsive, select exactly what the user picked, and handle empty or missing answers without crashing.

Today three selection handlers on this page (cboMarca_SelectionChanged, cboVehiculo_SelectionChanged, cboModelo_SelectionChanged) and OnAppearing call an async helper and read .Result on it. That blocks the UI thread until the REST call finishes. If the helper's await tries to resume on the captured UI context, it never can, so the page can deadlock. Even when it doesn't, the combos freeze during every request. The fix is to make these handlers async void and await the helpers. Event handlers and the OnAppearing override are the one place where async void is the normal shape. The existing code already relies on the list being complete before it is bound, and awaiting keeps that order. Some other pages build their data in a constructor, where await isn't possible. There the blocking call can be wrapped in Task.Run so the continuation doesn't need the UI thread. Here the handlers can simply await, which is cleaner.

The lookups are the second problem. Each handler maps the picked item's Descripcion back to a record with Find and Descripcion.Contains(selected), and that returns the first entry whose text merely contains the selection. A brand, vehicle or family whose name is a substring of an earlier entry resolves to the wrong id. That id then drives the next request or the ResultsPage navigation. The selected value comes from the same list, so an exact equality match is correct and always finds the intended entry. I'm applying this to brand, vehicle and family. The year isn't looked up this way; its description is parsed directly.

The third problem is obtieneModelos. It casts the service result to List<Modelo>, collects the years, and then loops from moduleList[0] to moduleList[Count - 1]. That assumes at least one year and that the first is the lowest and the last the highest. With no years, the indexing fails. With unsorted years, the range is wrong or empty. I'll treat a null response as an empty list and return an empty range when count is zero. For the bounds I'll use Min and Max, so order no longer matters. The gap-filling behaviour that turns 2001, 2003 and 2005 into five years stays. I should double-check how moduleList is sized, because if it is allocated larger than count, Min could pick up unfilled slots. The doc comment should say lowest and highest rather than first and last.

GetFamilias can also come back null, and the handler then calls Insert(0, …) for the "all families" entry. Coalescing to an empty list means the combo still shows that entry and the user can continue. The vehicle-list page has the same Contains and null-families pattern, so it gets the same treatment. Its ListView also needs to ignore the null ItemSelected event and clear its selection, so the same vehicle can be chosen again.

One thing to be careful about is that async void handlers now return to the UI before their data arrives. A quick second selection could start another request, and the earlier one could finish later. I'm not changing that here, but it may need a look. OnAppearing still refetches brands on every appearance and rebinds the combo, just without blocking.

For tests, the by-brand flow should pin down that picking a vehicle the service reports without years leaves the Modelo combo empty and the Familia combo cleared, with no crash. A test on the vehicle-list flow should check that the same vehicle can be picked again after editing the search. The existing by-brand test still needs to fill the years and clear the lower combos when the brand changes.